The keyword import dialog forgets its settings. Whatever the user enters is lost when the program restarts, and the dialog reopens with the designer defaults every time. Its search-URL builder is also wrong. The page in the URL is the end page rather than the start page. Ticking any option box adds the Android filter, while the core-count and memory filters never appear. A keyword or category containing a brace can break the URL. The dialog should keep its settings between runs and produce URLs that match the boxes the user actually ticks.

At present SaveConf only writes the in-memory confText, and LoadConf only reads it. In the constructor confText is still null, so the designer values stay. BtnOk_Click builds the JObject and hands it to CrossPageData.actParamJsn, but it never calls SaveConf. So nothing persists across runs, and within a run the dialog never records the last accepted input.

For persistence I will give the form a fixed path under Application.StartupPath, in a "conf" folder, as a JSON file. SaveConf will write confText to that file after setting it. When confText is null and the file exists, LoadConf will read the file first. The existing empty check then still leaves the designer values alone when there is no file. BtnOk_Click will call SaveConf before the callback, so the stored settings are what the user confirmed. I am keeping the JObject format SaveConf already produces rather than inventing a new one, because LoadConf already parses it. Whether the conf folder exists at startup still needs a look, since File.WriteAllText will not create it. The keyword collector elsewhere now splits the JdLinkSpider_ConfNameSpace.sKeyword value on commas, so the object this dialog passes on probably needs to carry that key as a comma-separated string.

In GetTargetUrl the page number comes from a composite-format trick. The template gets "&page={1}", and the last step runs string.Format(usl, startPageNum, endPageNum). Placeholder {1} is the second argument, endPageNum, which is the fourth field of i, so the third field is parsed but never used. The doc example "0 1 1 3 x x 3 1" yields page 3. Any brace that enters usl before that call, from a keyword or category value, changes how the format string is read. I will append startPageNum directly and drop the final Format. That removes both the wrong page and the brace hazard, and the doc example becomes page 1.

The option filters are broken by how they test the array. optCheckeds.Contains(1) is true if any entry equals 1, so a single checked box anywhere adds "4_安卓". Contains(2), Contains(3) and Contains(4) look for those values inside an array of checked flags, so with plain 0/1 flags the core, memory and network blocks are probably never emitted. The index mapping inside those blocks is also off: cores read [2..4], memory [5..7], network [8..10]. The ternary chains keep only the first checked value.

I will test position instead. Box 1 (index 0) is the system, indexes 1–3 are six, four and dual core, and from index 4 on is memory: 16G, 8G, 4G. The values checked within one group are joined with "||" instead of only the first being taken. The network group goes away together with its indexes 8–10. This assumes optCheckeds has at least seven entries, so I should check how LoadConf and BtnOk_Click size that array. The memory test uses Skip(4), so any extra trailing entries would also count toward memory.

A test should pin these down. GetTargetUrl for "0 1 1 3 x x 3 1" should contain "&page=1". A keyword with a brace should not throw. With only box 1 checked, the URL should have the Android filter and no 5_ or 6_ segment. With boxes 2 and 3 checked it should contain "5_六核||四核" and no Android filter. A SaveConf followed by a fresh LoadConf should restore the same checked options and fields.